On a phone whose locale uses a decimal comma, the standings break. The server sends times with a dot, such as "91.8", but the app parses them by the device culture, so lap times come out wrong or fail to parse. The standings should read the same numbers whatever the phone's regional setting.

StandingsDataHelper splits each driver record on '|' and calls float.Parse on fields such as DistanceIntoLap, GapBehind, BestLap and the sector splits, with no format provider. That means the current culture decides the decimal separator. Under de-DE, "0.5" is not read as a half, so the times depend on the phone's locale. The server always writes dots, so the fix is to parse every float field with CultureInfo.InvariantCulture instead of changing the current culture for the app. The int.Parse calls on laps and sector read plain integers, so I leave them alone.

While I am in there, CurrS3 is never set, so the BestS3 check on it never fires. I will feed the session best S3 from LastS3 instead. For the test, in the existing server standings test I switch CurrentCulture to de-DE, send one record, and wait until the data updates. I then restore the culture before asserting, and check that DistanceIntoLap is 0.5 and BestLap is 91.8.